The text block that shows progress messages while the corrective-action list deletes records or saves unsynced data is named with a misspelling, TextMessege. The name looks wrong and makes the element hard to find when searching for "Message". It should be renamed to the correct spelling, with the loading overlay showing exactly the same messages at the same moments as before.

Three places in this user control set the overlay text through TextMessege after making loadingGrid2 visible. Two are in the delete flow, the online branch when there are no unsynced records and the offline branch that removes only local actions. The third is the save path that runs when InternetChecker.CheckForInternetConnection() returns true, before SendUnsyncedDataBtnAsync. Nothing is broken at runtime. The only issue is the misspelled identifier, so I am doing a pure rename. The message strings, the visibility toggles and the order of the calls stay exactly as they are.

Code-behind alone is not enough here. TextMessege is almost certainly the x:Name of an element in this control's XAML, so the generated field comes from the markup. The markup name has to change to match, or the build fails on an unknown member. I still need to search the project for any other reference to the old name, such as styles, bindings or other partial-class code. A test adds little beyond a clean build and a quick manual check that "Deleting Record! Please Wait......." and "Saving Data!! Please Wait......" still appear on the overlay.